The fruits (Catch) score processor still classifies score changes by testing bit flags on the hit value. Score changes now carry plain score types rather than flags, so tiny fruit ticks, bonus ticks and spinner bonuses are no longer told apart correctly. Scoring, reset statistics and the tiny-fruit counting need to work again with the current score types, so that Catch scores come out right.

Right now `ScoreProcessorFruits` tests `HitValue` against `HitResults.Tiny`, `HitResults.Miss` and `HitResults.SliderTick` with bitwise ANDs, both in `Reset` when counting tiny changes and in `AddScoreChange` when picking a portion. The base processor and `ScoreChange.BaseHitValue` now switch on discrete `IncreaseScoreType` values such as `FruitTick`, `FruitTickTiny` and `SpinnerBonus`, so masking no longer works. I compare for equality instead: `FruitTickTiny` increments `fruitTinyHits`, `FruitTick` and `SpinnerBonus` go to `BonusPortion`, and everything else goes to `ComboPortion` with the log-scaled combo multiplier. I don't try to keep a flag-style check, because the type is no longer a flags set. The class also relies on `fruitTinyScale`, `fruitTinyHitsMaximum` and `fruitTinyHits`, so I declare those as private fields.

One edge case: misses no longer land in the bonus branch. Whether that is right, and what `Miss` should contribute to `ComboPortion` (its `BaseHitValue` is probably zero), still needs a look. A test should check that tiny ticks are counted in `Reset`, that ticks and spinner bonuses go to the bonus portion, and that normal catches add to the combo portion.